When the condensed status config file cannot be read or parsed, the component silently ends up without commands 523 and 524 in CommandList, because any load failure also skips building them. The commands should always be available, whatever happens with the file, and a failed file load should leave a diagnostic trace instead of vanishing without a word.

Right now the whole constructor body after "Read Config File" sits in one try whose catch swallows every exception. Locating the config file next to the executing assembly, calling Initialize, and the loop that fills ConfigData all share that try with the block that builds the CondensedStatusCommandInfo objects for 523 and 524. So a missing or malformed file, or a throw partway through the loop, also skips the command setup. Nothing is logged either. The command definitions don't depend on ConfigData as far as these lines show; 523 is built from constants. So losing them because of the file is a coupling problem, not a real dependency.

I'll close the first try right after the ConfigData loop and give it its own catch, which calls Trace.TraceError with the exception. Then I'll open a fresh try for "Build Command Settings", which keeps the existing catch at the end. I'd rather split it this way than wrap only Initialize, because a partial loop failure should keep its current behaviour: ConfigData keeps the entries added so far. I also don't want to rethrow, since callers probably rely on construction not failing. The comment at the top of the load block needs rewriting to match. Tests should check three things. With a missing or broken config file, ConfigData is empty but CommandList still holds 523 and 524. A failure mid-loop keeps the earlier entries. A trace error is emitted.